The messages data access code borrows its filter-criteria parsing from the visit-notes layer, so the messages layer depends on notes code that has nothing to do with it. The criteria reading should live in one shared place that both messages and visits use, so behaviour stays consistent and layers stay independent.

Right now the message count query builds its qualifier through VisitFilterCriteria.GetDynamicQualifier<ViewMessageFilter>. That generic method sits in the Notes namespace, next to GetDynamicQualiferForVisitFilter, which is why this file imports AppService.DataAccessLayer.Notes. ExternalPatientFilter in cyviRix.FrameworkBO.Util already does the same XML parsing, only fixed to ViewHospitalRound. So the same loop exists twice. It reads Control elements, treats MaxRows as the limit, and appends Guid, bool or like-string conditions based on the view's property types.

I'm moving the generic version into ExternalPatientFilter as a static GetDynamicQualifier<TView>. The hospital-round method and the visit method both delegate to it, and this file calls it directly, swapping the Notes using for the Util one. I chose this over keeping Notes as the home because the framework utility is the lower layer, and the messages code shouldn't reach into notes. I still need to check for other callers of VisitFilterCriteria.GetDynamicQualifier. A test should pin down the message count for criteria with a Guid, a bool, a string and MaxRows, and check that empty criteria produce no conditions.